After a droid dies and respawns, its next death has no explosion particles. The boom effect only shows on the first death. Every life should end with the same explosion, so that later deaths look the same as the first one.

Right now the death path calls Emit(true) and then sets boom to null. The existing comment says that later deaths skip the explosion particles once it is nulled. Start resets wasDied, calls Emit(false) and Rebuild, but it never puts boom back. So after a respawn, even if it runs Start again, the droid has lost its particle system reference for good. I still need to check that Respawn actually calls Start.

I want to keep the nulling in the death path, since it probably exists to stop the same life from firing the boom twice. So instead of dropping that line, I'll keep a private copy of the inspector-assigned boom. On the first Start I capture it only when the copy is still null, then restore boom from it every time Start runs. The capture has to happen before boom is ever cleared, and the first Start does run before any death. A test should check that boom is non-null after a second Start that follows a death, and that the explosion emits on the second death as well.